The serial number validator in V5.Common.Helpers keeps the character array it builds from the input in a local named `serialNumHalves`. The name is misleading: the array holds every individual character of the serial, not two halves, and each position check reads from it by index. Anyone maintaining the week, prefix and digit checks has to stop and work out what "halves" is supposed to mean. Please give that local a name that says what it holds. Validation results must not change for any input.

The method turns `serialNumber` into a char array and checks positions by index. Index 0 must match `[a-k]+` ignoring case. Index 1 must be a digit. Indices 2 and 3 are tested against `[A-Z]` and, when at least one of them is not a capital letter, concatenated and parsed as a week number. Before any of that, an array shorter than 10 returns a list of ten `false` values. The array is called `serialNumHalves`, but nothing splits the serial into halves. It is simply the full sequence of characters, so the name suggests a structure that isn't there and makes the index reads harder to follow.

I'll rename the local to `serialNumberChars` and update every use: the null check, the length check, the regex matches on indices 0 to 3, and the `int.TryParse` concatenation. That is a pure rename. The logic, the regexes, the `NumberStyles.None` and invariant-culture parse, and the early returns all stay as they are. I won't restructure the method. For example, I could use `serialNumber[i]` directly and drop the array. That would be a larger edit than a naming fix calls for, and it would mix a behavioural-looking change into a rename. The comment about capital letters flagging only position 2 describes existing behaviour, and I leave it as is.

The name is local to the method, so no other file needs touching. I should still search the file for any further use of the old name in the later parts of the method before building. Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a short serial returning ten falses, a bad first character, a non-digit second character, and week values such as "07", "00" and "54". That would show the rename left results identical.